The gameplay tests each start a run from the main menu through a private helper that only this test class has. It boots the game, clicks "Играть", and waits for the log line saying the gameplay scene started. Other test classes that need a running game have to copy those steps, and the copies can drift apart. I want starting a new run from the menu to be one shared test step that lives with the other game-driving helpers, so every test starts gameplay the same way.

Right now this test class has a private static Play() that calls TestGame.Boot(), clicks "Играть", and then waits on TestGame.WaitUntil until TestGame.Log contains "Log: Игровая сцена запущена". Every test here calls it first: the new-run HUD test, the walk/turn/jump test, the jump and pitch limits test, the pause test, the look sensitivity test, and the main-menu-from-pause test. The helper is private, so any other test class that needs the gameplay scene has to copy the same three steps. If the menu label or the startup log line ever changes, each copy has to be updated.

TestGame already holds Boot, Click, Press and WaitUntil, so that is the natural home. I'll add a public static Play there with the same three calls, referring to Boot, Click, WaitUntil and Log directly since it sits inside TestGame. I'll give it a short summary comment. Then I'll delete the private copy here and change each call site to TestGame.Play(). I'm keeping the helper separate from Boot, because some tests probably only boot to the menu and must not be pushed into gameplay. Hold stays local because it drives InputDriver with a timed hold and only these movement tests use it.

The behaviour shouldn't change at all: same button text, same log string, same wait. So the existing tests are themselves the check. They should pass unchanged, and the first one still asserts that the active scene is "GameplayScene" and the cursor is locked after Play. Other test files probably have their own copies of these steps; I still need to look for them and switch them over.